Main keeps its own market tab enum, which does not agree with the market tab type the rest of the code uses, where "no tab chosen yet" is called None. A new Main should start with no tab selected under that shared type, and with the random layout type rather than normal.

Right now Main declares a nested MarketTabType. Its members take the implicit values 0 to 9, and UUDEFINE, at 0, is the unselected default. Inside Main that nested declaration probably hides an outer MarketTabType that other code relies on, and that outer type names its unset value None. So m_tabType inside Main would have a different type from the tabs handled elsewhere. I am keeping the nested enum out of the build under KEPT_OUT, the same way other unused members are handled, instead of deleting it. I then point m_tabType at None and change its doc comment so it no longer mentions UUDEFINE. The m_type default also moves from LAYOUT_NORMAL to LayoutType.random.

The old comment warns that tabs are stored and compared as ints, so I still need to check that None is 0 in the outer enum. I also need to check that its other members line up with any saved or compared values. Otherwise existing data could map to the wrong tab. Any code that names MarketTabType.UUDEFINE or another nested-only member needs a look too. A test should pin three things: a fresh Main has m_tabType equal to None and m_type equal to random, the integer value of None is what stored-tab code treats as "no tab", and the project compiles without KEPT_OUT defined.